The document-remarks test on ViewDocuments.aspx only checks that a single document's remark is saved. We also need to confirm that remarks typed for several documents are all stored in one save. Otherwise, a regression that drops every remark after the first could slip through unnoticed.

The test opens CommonPages/ViewDocuments.aspx for a proposal and posts back lnkSave with hidRemark1. It asserts the value is shown in the page, then posts again with "Deed checked". It checks B_DocumentRemarks by joining the Remarks for DocumentID 1 and RemarkBy 1 with string_agg and expects only "Deed checked". That shows a second save for the same document replaces the earlier remark instead of adding to it. Nothing yet covers more than one hidden remark field in a single postback.

I'll extend the second postback to also send hidRemark2 with "Photo is clear". Then I'll assert that DocumentID 2 holds exactly that remark for the same proposal and RemarkBy. I'm assuming hidRemark2 maps to DocumentID 2 in the way hidRemark1 maps to DocumentID 1; I should check this against the page's markup. Adding to the existing postback is better than writing a separate test, because it also shows that saving both together keeps document 1 at a single remark. The existing DeleteFiles cleanup by ProposalId still applies.